Changing the cell database folder in the settings dialog misbehaves. If the new folder already has a cells.xml, or the old folder has none, saving the settings fails with an exception instead of simply accepting the new folder. If the new folder does not exist, a message appears but the setting is saved anyway, so DBLocation can point at a folder that is not there. A lone "\" as the old location also becomes an empty path. Saving should pick up a valid folder and refuse one that is missing.

Right now, when textBoxCellDbPath differs from ConfigManager.DBLocation, the code strips a trailing backslash from origFile with no length check, so a lone "\" becomes an empty string. It then calls File.Move on origFile + @"\cells.xml" to newFile + @"\cells.xml" whenever both folders exist. File.Move is not caught, so a missing source file or an existing target throws out of UpdateChanges before DBLocation is stored. If the new folder is missing, only a MessageBox appears, and DBLocation is still set to the new text afterwards.

I'll guard the origFile strip with Length > 1, as newFile already has, so the root stays "\". I'll build the paths with Path.Combine instead of concatenation. The move runs only when the old folder has cells.xml and the new one has none. That means a folder that already holds a cells.xml is accepted and keeps its own file, and the old file stays where it was. I don't wrap File.Move in a try/catch, because a checked condition shows the intent better than a swallowed exception. When the new folder is missing I return right after the message, so the old DBLocation stays. When the original folder is missing there is nothing to move, so the new path is still stored. The sibling settings form in the other namespace needs the same treatment. I still need to check that the newFile strip in this file does not take a Substring of an empty string before testing the length.

Tests should cover switching to a folder that already has cells.xml, where DBLocation updates and the previous folder keeps its file. They should also cover a cleared path, which shows "New folder does not exist : \n\n" and leaves DBLocation unchanged.